Error-level calls to LogFiles.SaveLogFile pass a bare literal 1 as the log type, both in the slice zip compress/extract helpers and across the code base. Readers can't tell what 1 means, and the value can silently drift from the log type definitions. Error logging should name its level explicitly.

Today the catch blocks around creating and extracting the slice zip call LogFiles.SaveLogFile with the message and a hard-coded 1. Then they null out compressedBytes or return an empty string. The 1 is a magic number for "error". Other call sites do the same, and at least one uses 3 for an informational line. The numbering is implicit and easy to get wrong. SaveLogFile takes an int, and I don't want to change its signature here. That would ripple into every caller, including the ones passing 3. So I cast a named enum member, (int)LogfileType.Error, at each call. That keeps the method untouched and makes the intent readable.

The one thing that must hold is that LogfileType.Error equals 1, so the written logs stay identical. A test should pin that value. The same replacement applies to every other catch block that passes 1: the database helpers, job conversion, preview, config load and save, and the PPF thread. The level-3 call probably deserves its own named member later, but I leave it for now. Behaviour in the catch paths, such as the rethrows and the default return values, does not change.